The gear-dragging code in GearItem is hard to follow because of its local variable names. In OnPointerDown and the public Rotate, a variable called localPos actually holds the gear's world position, and in both Rotate methods the gear's transform sits in a variable with the unclear name transform1. Anyone reading or extending the drag logic has to work out what each one really is. Please give these variables names that say what they hold. Gear rotation and linked-gear behaviour must stay exactly as they are.

Right now OnPointerDown reads gear.transform.position into localPos and uses it both to form the pointer-relative vector and as the reference vector for Vector2.SignedAngle when setting offsetAngle. The public Rotate does the same with the drag position to get newAngle. It works out currentAngle from startAngle and the change in angle, passes the delta currentAngle minus the current z angle to each linked gear in connectGear, and then writes currentAngle to the gear. The private Rotate(float) adds the given angle to the gear's current z angle. None of this is wrong, but localPos reads as a local-space position when it is the world position from transform.position, and transform1 says nothing about whose transform it is.

I'll rename localPos to gearPos and transform1 to gearTransform in all three methods. I'm keeping the local that caches gear.transform rather than calling gear.transform inline each time. It saves repeated lookups, and inside the public Rotate the ForEach lambda must read the old eulerAngles.z before the assignment. The existing comment depends on that order, so I'm leaving the statement order alone. The existing comments still fit the new names, so they stay.

Nothing outside these methods uses these locals, so no other code has to change. Since this is only a rename, behaviour shouldn't move at all. A check should show that a press followed by a drag to the same point leaves the gear at startAngle. It should also show that each linked gear still turns by the same delta as the dragged gear.